SendFriendHanlder in ServerInfect invokes the send-friend callback on every response, error responses included, and reads args[0] as the message id. Every other handler in the class stays silent on non-OK responses. Send-friend should behave the same way, so listeners only hear about successful sends.

Right now SendFriendHanlder checks only that serverInfectSendFriendCallBack is non-null. It then calls the callback with (string)res.args[0] whatever res.errorMsg holds. Its own comment says this on purpose, and the comment in RefreshMonsterHanlder names it as the one exception to the "non-OK notifies no one" rule. So a failed send looks like a success to subscribers. Worse, args may probably not carry a message id on error, which would make the cast or the index fail. I'll guard the call with res.errorMsg == GameErrorType.NO_ERROR next to the null check. RefreshMonsterHanlder uses a switch on errorMsg, but send-friend has only one case that matters, so a plain condition is enough.

Both comments need updating. The RefreshMonsterHanlder note should stop naming an exception, and the SendFriendHanlder note should say it fires only on OK. Any caller that relied on seeing failures through this callback still needs a look. A test should check two things: a non-NO_ERROR response does not invoke the callback, even with empty args, and a NO_ERROR response passes args[0] through.